Once a project is saved, later edits don't make it unsaved again. Placing, moving or removing a sample, or recording or deleting one, after saving still counts as saved. So leaving and starting a new project gives no "not saved since last change" warning, and that work can be lost.

Project.isSaved is probably set to true when saving, but the main page's editing handlers never clear it. The handlers are the ones that move a sample on the timeline, place a new one, add a recorded sample, remove a placement, and delete a sample from the list. So after one save the flag stays true for the rest of the session, and the new-project check sees nothing to warn about. I'll set isSaved to false in each of those handlers, right after the model changes, instead of trying to work out "dirty" by comparing against the saved file. Each handler already knows it changed something, so setting the flag there is simple and dependable.

The test opens a project, saves it as "demo", then places s1 on channel 5 at 10.000. Next it backs out, answers no, and taps new project. It should get exactly one "Current project has not been saved since last change." message. Resuming must then still show block "4;10000", which proves the unsaved edit survives the prompt.